The model's unit properties, such as LengthUnit, AreaUnit, MassUnit and the rest, are being moved off the data model itself and into its unit collection, reached through the model's Units member. This IFC4 layer still writes each incoming unit straight onto the model, as in o.LengthUnit = …, so it no longer fits the model's API and will not build. Update the layer so every unit it maps from the source lands in the same place as before through the model's Units. Which unit types are mapped and how each is handled must stay the same.

Right now the loop over the unit relationships checks the runtime type of v.Value against each unit class and assigns it to a matching property on the model object o: LengthUnit, AreaUnit, MassUnit, AngleUnit, PowerUnit, PressureUnit, SoundPressureUnit, ForceUnit, ElectricCurrentUnit, TimeUnit, CountUnit, TemperatureUnit and LinearVelocityUnit. A comment in the loop says volume, volumetric flow rate and thermal transmittance do not get a plain assignment. Volume and volumetric flow rate go through SetSIBaseUnitsInModelCubeVolumeUnit and SetSIBaseUnitsInModelCubeVolumetricFlowrateUnit. Thermal transmittance gets a helper too, by that comment's account.

The reason for this work is that the model's per-type unit properties now live behind model.Units. The other layers show the same move. FlatLayer writes m.Units.LengthUnit. FlatColumnLayer reads model.Units.AreaUnit and calls model.Units.GetUnit. The spatial templates format coordinates with Units.LengthUnit. This file has to follow, or it will not compile.

The fix is to put Units in front of each plain assignment. I'm keeping the If/ElseIf chain as it is. I could instead lean on GetUnit's counterpart and send everything through one generic setter keyed on UnitType. But I don't know if a setter like that exists. It would also fold the special helper paths into plain assignments, and that would quietly change behaviour. The branch order matters too, since the first match wins, so I leave it alone. The helper calls still take the model o. I need to check that SetSIBaseUnitsInModelCubeVolumeUnit and the other helpers now write through o.Units inside. They are probably in this file below the part I'm editing, or nearby, and they may still touch the old properties. If they do, they need the same fix.

A unit type that matches no branch is still ignored. An unrecognised value keeps its old behaviour, and the comment above the chain says as much. The change does not touch how the IFC units are parsed, only where they are stored.

To test it, load an IFC4 model with explicit units, for example millimetres, square metres, degrees and pascals. Then check that model.Units reports those exact unit objects. That matters because the column layer compares them by reference through GetUnit when deciding on overrides. Also check that the volume and flow-rate units set through the helpers show up under model.Units. Finally, check that coordinate strings formatted through Units.LengthUnit come out in the unit the file declares.